Two sale-screen tests each rebuild the same setup inline before going on shift. One is the tea template test; the other is the default template quick-cash test. Each inserts the cash pay mode, restores the seeded cart grid row that SettingsTests clears from the layout group, reloads config, and calls OnShift. This duplicated block should live in one place. Then both tests stay in step, and the next sale-screen test can reuse it.

Right now the tea template test deletes the order tables and then, inside the same database block, does an insert-or-replace of pay mode 50001 ('现金'). It then reads the embedded POSV.data.db_100.txt resource and parses it with JObject. It takes the first statement under global.all that mentions 'cart_json_template' and runs it through SqliteUtils.Execute. Last it calls Global.Instance.ReloadConfig and TestPos.OnShift. The DefaultTemplate quick-cash test carries a copy of that same sequence. The repetition exists because SettingsTests clears the layout group, so any test that needs the cart grid has to put the seed row back itself.

I'll move the whole sequence into a static helper on TestPos next to OnShift, since that is where tests already get their shift state. Its summary will say why the cart grid row is restored. In this file the order-table cleanup stays as it is. The Newtonsoft.Json.Linq and System.IO usings drop out here because the helper takes over that work; TestPos will need those imports instead. The order matters: the pay mode and cart grid row must be in place and the config reloaded before OnShift. Both tests should pass unchanged, which confirms that the shared setup behaves like the inline copies did.